The form control and several other user controls in this project still use query attribute names that AtlasQueryAttributeName no longer defines under those spellings, such as COMPANY, ResultSize, StartIndex, Title and LABEL. They also carry a few leftover usings, so the project no longer builds against the shared library. Every attribute lookup and assignment should use the names the library defines today, so the controls compile again.

In this form control, the company lookup reads AtlasQueryAttributeName.COMPANY. The paging code writes the page size plus one into ResultSize and the 1-based start index into StartIndex. Those member names probably no longer match what AtlasQueryAttributeName exposes. The current equivalents are Company, PageLimit and PageStartIndex, so I point each use at those. Only the identifiers change. The "=" host-control check on the company value, the one-extra-row request for detecting more pages, and the 1-based start index all stay the same. The using for AtlasCommon.Utility no longer seems to serve anything in this file, so I drop it. I should check that nothing here still depends on it.

I could add aliases to the attribute-name class, but renaming at the call sites keeps one spelling per attribute. The same fix runs through the other controls. Title becomes ReportTitle, BypassUploadValidation becomes IGNORE_VALIDATION, SaveLocation becomes SAVEDQUERYLOCATION and LABEL becomes Label. The batch entry uses QueryType.None, the image sizes use _16 and _24, and DataConnection gets explicit aliases. The one thing to watch is that the new names map to the same underlying attribute strings. Otherwise saved queries and server-side paging would quietly read different keys. A test should save and reload a query and confirm that the company, title and paging values round-trip unchanged.